Tests currently spawn creatures, pieces and items through GameScene.Spawn. We want them to get these prefabs from the game's own prefab registry instead, via the started-plugin helper the tests already use. Then every test places world objects the same way, against the same started game.

Today the sentinel tests' Spawn helper and the workbench placement call GameScene.Spawn. The same call appears in the presentation, barrage, quiver and quiver-window tests. StartedPlugin already holds the helpers for a running game, such as SpawnArcher and GiveAndUse. So I'm adding a Spawn(prefab, position, rotation) there that instantiates ZNetScene.instance.GetPrefab(prefab). Spawned objects then come from the running game's registered prefabs. I'm keeping the signature identical to GameScene.Spawn so each call site only swaps the type name. Its return stays a GameObject, so the chained GetComponent calls and the discarded workbench result behave as before.

One edge case: GetPrefab may come back null for an unknown name. I'm not adding a guard, so Instantiate would throw, which is probably fine for tests. Whether GameScene.Spawn is still used anywhere needs a look. The existing assertions, such as the sleeping Greyling, the workbench and the deer near Aimed, and the item pickups in the quiver tests, should keep passing unchanged.